The stylesheet-building code in two places names its collection of cell formats `cellFormat1`. It is an `X.CellFormats` container that holds several `X.CellFormat` entries, and each entry is held in a variable named `cf`. The singular name makes the container look like a single format, which is misleading when reading or editing the style setup. I want the variable's name to say plainly that it is the collection. Both copies of the block should change the same way so they stay easy to compare. The generated spreadsheet styles must come out exactly as they do now.

Each of the two stylesheet setup blocks creates an `X.CellFormats` object with `Count = 1U` and appends it to `stylesheet`. It then builds formats 0 through 4 one at a time. For each, it creates a new `X.CellFormat` in `cf`, appends it to the container, and sets `NumberFormatId`, `FontId`, `FillId` and `BorderId`, plus an `Alignment` on some of them (vertical centre on format 2, a 90-degree text rotation on format 3). The container variable is called `cellFormat1`. That name matches the element type `CellFormat` instead of the collection type `CellFormats`.

The problem is naming only. When I read `cellFormat1.Append(cf)`, it looks like one cell format being appended to another. You have to go back to the declaration to see that `cellFormat1` is the `CellFormats` list. The nearby `border1` is a single border object, so the suffix pattern suggests `cellFormat1` is a single item too. Renaming the variable to `cellFormats1` makes it match its type and keeps the trailing-digit style already used in the file.

I am not choosing a name like `cellFormats` without the digit, or `formats`. Keeping the `1` suffix follows the pattern in these blocks, so the rename changes as little as possible. I am also not merging the two duplicated blocks into a shared helper here. That would be a real restructuring, and this task only fixes the name, so I rename in both copies separately and leave them matching each other.

Every use has to change together: the declaration, the `stylesheet.Append` call, and each of the five `Append(cf)` calls in both blocks. Missing one would not compile, because `cellFormat1` would no longer exist in that scope. That makes the rename easy to check. I should also make sure `cellFormats1` does not already exist in either scope. Since both blocks already declare local variables like `cf` and `border1`, they are probably separate methods or separate scopes, so reusing the same name in each is fine. The `cf` variable and the format properties stay exactly as they are.

I also notice `Count = 1U` is set while five formats are appended. That count mismatch stays as it is, because this task changes only the name. Reusing `cf` for each new format is also left alone.

As for tests, there is no behaviour change to check beyond the output staying the same. A useful test would generate a workbook through each of the two paths and compare the styles part before and after. It should find the same cell-format entries in the same order, with the same font, fill, border and alignment values. If there is no such test, building the project and opening one generated file from each path is probably enough to confirm nothing changed.